The `AppProcess.Connected` test helper takes device and PIN options that the UI tests probably never vary: every caller connects to SmartLink 1001 with its usual PIN. The helper should take only the environment, so the firmware-upgrade tests read simply and the helper says exactly what it does.

Right now `Connected` accepts `device`, `pin` and `environment`, all defaulted. It picks list index 0 or 1 depending on whether `device` equals "SmartLink 1001", and types whatever `pin` it is given. The firmware-upgrade tests here only need a custom environment with `FW_UPGRADE_HOST` pointing at a local port, so they pass it by name to skip the other two. I am reducing the helper to a single optional `environment` parameter that always picks index 0 and types 123456, and I am updating its summary to name SmartLink 1001.

With `environment` as the only parameter, the named argument would still compile. I am switching these two call sites to positional anyway, because the name no longer skips anything. I still need to check the rest of the project for callers that pass `device` or `pin`. Both upgrade tests, the one with the local server and the one with no service on a free port, should still reach the timer page and then open Gear and Version as before.